In the red-envelope UI helper class, two methods each hold a local called `num`, and it means a different thing in each. In the method that picks the fly-to point, it is the target slot: one past the container count, capped at the maximum. In the refresh method, it is how many envelopes to show, used to set visibility, to add or remove list rows, and to size the background. The shared, generic name makes both methods harder to read and review. I want each local named for what it holds, with behaviour left exactly as it is.

The point-picking method takes the container count from `RedPackManager`, adds one and caps it at `GetGameRedMax()`. It then compares the result with 1, 2 and 3 to return `_point1`, `_point2` or `_point3`, and the comment says it gives null above 3. So the value is a slot index, and I name it `slot`. In the refresh method, the value is the smaller of the container count and the maximum. It decides whether `com` is visible, how many children `m_list` keeps, and the background height of 33 plus 84 per row. That value is a count of envelopes, so I name it `count`. Both are plain renames inside one method each, with no other code involved.

I am not folding the repeated `SingleBase<RedPackManager>.Instance()` calls into a single local. I am also not replacing the 1/2/3 chain with an array lookup, though the code invites both. Either one changes the structure or the call order, and I want this change to be purely about names so it is easy to verify. Those can come later if needed.

The edge cases matter because every use must be renamed and none missed. In the refresh method that means both `count > 0` checks, the `numChildren > count` comparison, the bound of the removal loop (`i > count - 1`), the bound of the add loop (`i < count`) and the height formula. `numChildren` already has a clear name and stays. Since the behaviour does not change, no new test is needed. A quick check would confirm that a count of 3 still gives a background height of 285. It would also confirm that the fly-to point for container counts of 0, 1 and 2 still resolves to points 1, 2 and 3. Finally, a zero count should still hide the component.